The star-show level-up controller checks the level-up response against the generic `SC_Operation_Result.OP_RESULT_SUCC` code. Other star-show code compares `m_nResult` with the star-show level-up result enum. The controller should use that enum too, so success is detected consistently and the reward window appears on a successful level-up.

Today `OnModelUpgradeRes` casts the message to `GameMsg_S2C_StarShow_LevelUpRes`. It opens the `StarShowLevelUpSuc` reward window only when `m_nResult` equals `SC_Operation_Result.OP_RESULT_SUCC`, a general operation code. The agent controller reads the same field but compares it against a star-show specific level-up result. I am renaming that enum to `StarShowLevelUpRes` across the star-show code, for example in the agent controller. This controller should check the same `Success` value and not depend on the generic enum matching its numbering.

The enum probably lives in `PrideLor.Client.Data`. The file only has a static import of `StaticData`, so it needs a plain `using PrideLor.Client.Data;`. The other choice is to keep `SC_Operation_Result`, but that keeps two sources of truth for one field, and I'd rather not do that.

The null check on `res` stays as it is. A test should confirm that a response whose result is `StarShowLevelUpRes.Success` opens the reward window and that any other result does not.